Message and query codes are spread across several enums with inconsistent naming: MessageCode and QueryCode in the bus namespace, and EMessageProject, EQueryProject and EMessageObjectSelect in telrara.Enums. The wanted outcome is one consistent set of message and query identifiers under telrara.Info, used the same way by every subscriber and sender. This makes the bus contract easier to read and stops mismatched codes from creeping in.

The instrument manager subscribes to MessageCode.MESSAGE_CURRENT_OBJECT_CHANGED, MESSAGE_REQUEST_EXECUTE_INSTRUMENT_FUNCTION and MESSAGE_REQUEST_UPDATE_STATE_INSTRUMENT. It also builds a CQuery with QueryCode.PARAMETER_GET_BY_COMPONENT_NAME to look up each component by name. Other instruments use the EMessageProject and EQueryProject enums and cast them to int. I'm moving all of these onto single MessageCode and QueryCode enums in telrara.Info with shorter names: CURSOR_CHANGED, EXECUTE_INSTRUMENT_FUNCTION, UPDATE_STATE_INSTRUMENT and GET_COMPONENT_BY_NAME. The bus is keyed on int, so every call site needs an explicit (int) cast, the same pattern the project enums already follow.

The key point is that each sender and its subscriber must end up on the same value. The cursor model sends MESSAGE_CURRENT_OBJECT_CHANGED and this manager listens for it, so both have to be renamed together. The component-by-name query handler also has to answer GET_COMPONENT_BY_NAME and still fill in "Component". I still need to check for any remaining references to the old names and the old using lines. A test should send CURSOR_CHANGED and confirm onCursorChanged fires. It should also confirm the component lookup still returns objects.